In the MIFARE Classic handling code, several local byte arrays have names that say nothing about what they hold: the 16-byte block buffer is called `myBytes`, and the two arrays in the hash comparison are `buffer2` and `buffer3`. Anyone reading or reviewing the read/write paths or the hash comparison has to trace the code to work out what each array means. The arrays should have names that describe their contents. Nothing the code does should change: reads, writes, the returned data and the hash comparison must all stay exactly as they are.

The read method authenticates against `mediaConfig.BlockId` with the chosen key type. It then reads one 16-byte block through `CommunicateCommand.Mifare` with `MifareCmd.Read`, passing the buffer by `ref`. Finally it copies `mediaConfig.Length` bytes starting at `mediaConfig.Address` into a new array, which goes back in a `MediaData`. The write method does a read-modify-write: it authenticates and reads the same 16-byte block, overlays `mediaData.Value` at `Address`, and writes the whole block back with `MifareCmd.Write`. In both methods that block buffer is `myBytes`. Further down, the code hashes the first 0x10 bytes of `initialValue` with `Sha1CryptoFactory`, copies 8 bytes starting at offset 16 of `initialValue` into another array, and returns null if the two differ at any of those 8 positions. There the arrays are `buffer2` and `buffer3`.

None of this is wrong; the need is purely readability. I'm renaming the block buffer to `blockData`, because it holds exactly one card block. The hash output becomes `keyHash`, since it is the digest of `keyBuffer`. The 8 bytes it is checked against become `expectedHash`. The read path duplicates the authenticate-and-read sequence of the write path, and pulling that into a shared helper is tempting. I'm not doing it here, though. Merging those paths would change control flow: the read method chains both calls in one `&&` condition, while the write method nests them. A pure rename keeps the review trivial, and any restructuring belongs in its own change.

The points to check are scoping and `ref`. Each `myBytes` is declared locally in its own method, so renaming them one by one can't collide. I still need to confirm that `blockData`, `keyHash` and `expectedHash` aren't already declared or captured elsewhere in those methods. Passing a local by `ref` doesn't depend on its name, so the block that `CommunicateCommand.Mifare` fills or writes is unchanged. Every use in a method must be renamed together: the declaration, the `ref` arguments, the `Array.Copy` calls, and the loop bound and index comparisons over `expectedHash`. No signatures or public members change, so callers shouldn't need edits. I'd still search the rest of the project for any reflection or string-based use, though that is unlikely for locals.

Existing tests should pass unchanged, and they should pin down the behavior. A read should return exactly `Length` bytes taken from `Address` within the 16-byte block. A write should leave the block's other bytes intact and change only the target range. The hash comparison should return null when any of the 8 compared bytes differs and continue when all match. A build plus those tests is enough to confirm that only the names changed.